Edit windows are opened with bare numeric codes such as 350, 240 or 110 passed to WindowCreator.CreateWindow. Nobody can tell which screen a number means, and a wrong or renumbered code fails silently. Each call should say by name which window it opens.

In this select form, opening the current AnnahmestellenUeberschreibung calls WindowCreator.CreateWindow(350, id, this). The literal 350 is only the menu/window code for the "override collection point" edit mask. The same pattern runs through many forms and dialogs: 240 for Kunde, 340 for Kassenvertrag, 110 for Rezept, 220 for Kassenrechnung, 380 for Mandant, 370 for Abrechnungsversand, and 230 or 140 in the private-transaction list. The menu definitions in Pin.Mini302.Menue probably already give these codes names through the M302Menue enum. I want to cast the matching member, here M302Menue.Annahmestellen_ueberschreiben_Edit, rather than change CreateWindow's signature. Changing the signature would ripple through every caller and through the menu dispatch, which still works with ints.

The edge case is value equality. Each enum member I use must equal the literal it replaces. Otherwise a different mask opens, or nothing opens. I still need to check 350 against Annahmestellen_ueberschreiben_Edit and do the same for every other mapping, including the ternary in the private list. Each touched file needs a using for Pin.Mini302.Menue. A simple test can assert the integer value of each enum member used, so later renumbering is caught.